When the saved history file is encrypted but can no longer be decrypted (for example, it is corrupted), the app quietly treats it as plain text, starts with an empty history, and then overwrites the file on its next save. The user's data is lost for good. The app should still run with an empty history, but it must leave an unreadable data file untouched.

Right now `Store.Load` tries `ProtectedData.Unprotect`. On `CryptographicException` it falls back to `Encoding.UTF8.GetString(raw)`, which never fails, because invalid bytes just become replacement characters. So a damaged encrypted file "loads" as garbage lines, and those are probably skipped by the field-count check. The App constructor's catch is never hit, and `SaveNow` later writes the empty store over the original. The fix has two halves. The fallback decoder should be a strict `UTF8Encoding(false, true)`, so that ciphertext that isn't valid UTF-8 throws and a real plaintext file still reads. Then App should remember the exception from loading and rethrow it at the start of `SaveNow`, so its existing error path handles it and nothing is written. I prefer this to deleting or renaming the file, because the user keeps the original bytes. The cost is that history captured during this session isn't persisted.

For the test, the `Running` helper needs a way to seed the data directory with given bytes before the app starts. I'll flip a bit in the middle of a real saved file, start the app, copy "third", and check it appears in the in-memory history. Then I wait past the save delay and assert the file is byte-for-byte unchanged.